Setting `width` or `height` on the Texture2D wrapper does not work: the engine's texture has no setter for either dimension. Setting either property should actually resize the wrapped texture and keep the other dimension unchanged. Callers and subclasses rely on these virtual properties.

Right now the `width` and `height` setters assign the value straight to `texture2D.width` and `texture2D.height`. Their comments tell callers to use `Resize` for the real dimensions. The engine's texture exposes no setter for either dimension, so those assignments cannot work as written. I could drop the setters, but the properties are public and virtual, so removing them probably breaks callers or overrides; that still needs a look. The existing `Resize` path already does what a caller expects, so each setter should resize: `Resize(value, texture2D.height)` for width and `Resize(texture2D.width, value)` for height.

The catch is that resizing discards the pixel contents, just as `Resize` does. I'll say so in the setter comments so nobody expects the image to be scaled. A test should check that setting `width` changes only the width and leaves the height unchanged, and the reverse. It should also check that the getters then report the new values, and that the pixel data is not preserved afterwards.